Calling DeleteChild(null) on these AUTOSAR implementation classes is supposed to delete all of an object's children. It only clears ShortNameFragments and then returns, so LongName, Desc, AdminData, Introduction and the other members stay in place. Passing null should clear every child member. Deleting one specific non-null child should keep working as it does now.

In DeleteChild, every branch tests `objectToBeDeleted == null || <member matches>`. A null argument therefore satisfies the first branch, which is ShortNameFragments. It runs ShortNameFragments.DeleteChild(null) and then hits an unconditional `return`, so none of the later branches for LongName, Desc, AdminData, Introduction and the rest can run. The existing doc comment describes this as the behaviour, but null is plainly meant to mean "delete everything", since every branch tests for it. The fix with the smallest footprint is to make each early return conditional on a non-null argument. Null then falls through every branch and clears each member. A non-null match still returns right after its own member, as it does today. I prefer this to a separate loop for the null case because the branch structure stays parallel and nothing is listed twice.

I also need to replace the doc comment, which currently describes the single-branch behaviour. I will look at how this method ends for null: the tail of this file is not in my hunk, and it could still fall into the not-a-child exception. The same edit is needed in the sibling classes that share this pattern. In one of them, a comment says ControlledFidRef has no branch, so I will check what null reaches there. Tests should show that DeleteChild(null) clears every member, that deleting one specific child leaves its siblings untouched, and that an unknown object still throws.